The education renderer carries redundant locals: one that just re-aliases the builder, and one that copies `section.Educations` before sorting it. This clutter hides what the method does. It should read directly, with the rendered resume output staying exactly the same.

Right now `RenderEducation` copies `builder` into a local `documentBuilder`. It passes that alias to `ApplyParagraphStyle`, yet writes the heading through `builder` directly. It then copies `section.Educations` into a `List<Education>` local that is used only once, for `OrderBy(e => e.SortOrder)`. Neither local adds anything. The same kind of noise shows up in related files: explicit `Func` casts in the education sort service, a throwaway `options` list in the view model, and a builder parameter named `bob` in the contact renderer. I am tidying them in the same pass.

I will pass `builder` straight to `ApplyParagraphStyle` and iterate `section.Educations.OrderBy(...)` inline. Both changes are pure refactors. The same object reaches every call, and `OrderBy` still runs over the same sequence. A null `Educations` would still throw in the same place, and null entries still reach the existing null check inside the loop. Rendering should not change at all. So any test belongs at the output level: render a section with out-of-order items and a null entry, and confirm the document text and styles are unchanged.